Two gameplay problems need fixing. The RPM pointer's rise and fall speed depends on frame rate. On a slow device it crawls, on a fast one it races, and the speed can also depend on whatever frame the race happened to start on. Shift timing should feel the same on every device, so the pointer has to move at a steady rate per second. Separately, pressing nitro again while a boost is still running leaves part of the speed boost on permanently. Every boost should end five seconds after its press, and the boat should return to its base speed.

Right now the setup routine that resets progress and startBoost also scales speedVal1 through speedVal5 in place by Time.deltaTime and MultiplyValue. After that, the per-frame code adds or subtracts those already-scaled values from strikePointerPosition. This happens in the accelerate branch, in the four gear branches, and in the branch that keeps the pointer hovering at the top. So the step size is fixed by the deltaTime of one frame during setup and then applied once per frame forever. Two things go wrong. A hitch during setup bakes in a wrong step for the whole race. And even with a clean setup frame, the pointer covers distance per frame rather than per second, so a device at half the frame rate moves it half as fast.

The fix is to treat the scaled values as rates. Setup should multiply only by MultiplyValue, which turns speedVal3 into 6 × 45 = 270 units a second. Every place that moves the pointer should then multiply by the current Time.deltaTime. At 60 fps that still comes to about 4.5 per frame, so the tuning people are used to stays where it was. The code hints at two other routes, and I reject both. One is re-scaling by deltaTime each frame, but the multiply is in place and would compound, as the existing comment warns. The other is swapping deltaTime for a fixed 1/60 at setup, which keeps the per-frame dependence. I have to catch every use of speedVal1, speedVal2, speedVal4 and speedVal5 as well as speedVal3, including the decrements. Missing one would leave a single gear running on frame steps.

The threshold logic keeps its shape. It compares pointerPosition against 0.2, 0.3, 0.4 and 1, latches the isGearFirst to isGearFourth flags, and swaps the gear button sprite above 0.5. That logic doesn't change. With larger or smaller steps per frame the pointer may overshoot a bound by a varying amount. The checks already use strict or one-sided comparisons, though, so that only affects where it lands, not whether the branches fire.

The nitro problem is in NitrousPressed. It assigns currentNitroValue from the meter fill times 10, adds that to changeVal, and schedules RemoveNitroSpeed five seconds later. RemoveNitroSpeed subtracts whatever currentNitroValue holds at that moment. A second press overwrites the stored value. If the meter is empty by then, it stores 0, and the first boost's removal takes off nothing, so the boost sticks. The fix is for currentNitroValue to accumulate the boosts still active, for changeVal to receive only the new press's amount, and for RemoveNitroSpeed to zero the total after subtracting it. A later scheduled removal then finds 0 and can't subtract twice.

Beyond this file, the daily bonus page and the discount page get their own fixes in the same round. Their tests are adjusted to match, but none of that touches this controller.

For tests, the race test that checks changeVal equals before plus boost should gain a second nitro press on the now-empty meter. changeVal must stay at before plus boost through 4.9 seconds and drop back after another 0.2, which proves the first boost still ends and the empty press added nothing. For the pointer, a useful check would drive the engine at two different frame rates and confirm the pointer reaches the top after about the same simulated time.